The interface property setters on the CAD data classes are meant to refuse writes made outside a command transaction, but the guard does not work. With no CAD context, a setter fails with a NullReferenceException instead of NoTransactionException. With a context but no active command scope, the write goes through unchecked. Setting any of these properties should throw NoTransactionException whenever there is no context or no command scope, so that callers get the documented error and no data is changed outside a transaction. This file has nine such setters, and sibling data classes have the same guard.

Each interface setter in this file starts with the same guard. It tests whether `CADSystem.CadContext` is null and whether `CADSystem.CadContext.CommandScope` is null, joins the two with `&&`, and throws `NoTransactionException` when the whole expression is true. The comment above it says the exception is thrown when this test holds. The test is written so that it can never hold in a useful way.

The fault is the short-circuit `&&`. If `CadContext` is null, the first operand is true, so the runtime evaluates the second operand. That reads `CommandScope` on a null reference and throws a NullReferenceException before `NoTransactionException` can be raised. If `CadContext` is not null, the first operand is false and the evaluation stops, so a missing `CommandScope` is never noticed and the setter goes on to write. In practice the guard turns the no-context case into a crash with the wrong exception type and lets the context-without-scope case through silently. What is intended is "no context, or no scope", and that is exactly what `||` expresses. `||` also short-circuits in the right direction: when `CadContext` is null the whole test is already true, so `CommandScope` is never read on a null reference.

I am keeping the fix to the operator. I considered pulling the check into a shared helper, since nine setters here repeat it word for word. But the same guard is copied across several sibling data classes, in slightly different formatting, so a helper would touch far more code than the bug needs. The redundant parentheses and the existing comments can stay as they are. With `||` in place, the comment "throws NoTransactionException when this context test holds" becomes accurate again.

There are three cases to reason about: context null, context present with scope null, and both present. The first two must now throw `NoTransactionException`, and the third must behave as it does today. One consequence is worth flagging. Any existing caller that sets these interface properties with a context but without a command scope currently succeeds, and after the fix it throws. That is the intended behaviour, but such callers probably exist somewhere, for example in initialisation or import paths. They still need a look and should be wrapped in a command scope. I also need to fix every other copy of this guard across the data classes in the same pass, so that the rule is consistent and no class is left accepting writes without a scope.

Tests should cover each case for at least one setter per class, ideally all nine here. With `CadContext` null, setting the property throws `NoTransactionException` and not NullReferenceException. With a context whose `CommandScope` is null, it throws `NoTransactionException` and the value read back is unchanged. With both present, the assignment succeeds and the interface getter returns the new value.